The login routine stores its success result in a local named only `b`. Readers have to work through the long condition to see that it means "the login succeeded". The variable should get a descriptive name that says what it holds, with no change in behaviour.

The method sends the login request through `conn.Request`, with a 5000 ms timeout and resend turned off. It then stores in `b` whether all of these hold: a response arrived, its package and message are present, the message code is 0x00002EE2, and `ConnectionHelper.ResponseFailed` does not report failure. When that flag is false, the method logs why: either the response is missing, or the error code and message. It then returns the flag. The logic is correct, but `b` hides what the value means.

I'll rename the local to `loggedIn` in its declaration, in the `if (!...)` check and in the `return`. The condition, the logging and the return type stay as they are. I'm not turning the expression into a helper method, because this is the only place it is used, and the rename already makes the intent clear. The variable is local, so no other code needs to change. No new test is needed. Existing login success and failure tests should still pass unchanged.